When a quick-run game starts on a stage no table knows (10199), the scene check logs it and destroys the scene without throwing. But the player is then stuck: asking to leave the battle fails, because the leave path clears summons on an entity manager that no longer exists. Leaving should bring the player back to the town in the Hall state, and a following quick-run game should play normally.

The J8 test today only checks that an unknown stage is logged without an "[Exception]" and that the copy has no current scene. It then cheats. It calls SwitchScene to 10101 by hand so that the next test can leave, and its comment says the run game's end clears the scene's summons. The reason for the cheat is the leave path: it calls WorldManager.Instance().GetCurEntityMgr().ClearAllSummonEntity() with no null check. With the scene destroyed there is probably no current entity manager, so leaving would throw. The fix is a null-conditional call, so ClearAllSummonEntity is skipped when there is no manager. The rest of the leave sequence, the broadcasts for loading hide and HUD, still runs. I prefer this to forcing a dummy scene, because a player in this state has no such workaround.

The test should go through the real flow. I'll assert the null scene inside the try, broadcast MSG_Copy_ReqLeaveBattle, and use RunUntil with a bound of 300 until CurState is Hall and the copy's type is LobbyStage. The console must be restored in finally before I check the log assertions and the "not back in town" result. Then EnterQuickRunGame, and wait up to 150 for two monsters with id 201. That shows the broken stage left nothing behind that blocks a normal game.